The hub tests in Game.Tests have no coverage for the store's detail pop-ups, or for the PK and challenge stores. A regression in any of these would go unnoticed. The pop-ups are the mercenary details, the fine weapons card previews and the gift pack contents. Players reach them once stage 1-3 is cleared.

I want tests that drive these screens the way a player does and check what each screen shows. In the PK and challenge stores, buying a fragment should also take its price in gold. The tests must restore the player's state afterwards so the other tests still see a clean session.

The test class already drives the game from the hub through page buttons. It uses helpers like Hub(), Frames(n), Session.SetStageStatus and Session.Money(), and the challenge test further down the file follows this pattern. Nothing exercises the store's detail pop-ups, the PK store or the challenge store. I plan to add two facts in the same style rather than unit-test the pop-up classes on their own. Opening each page through its real button also checks the navigation.

The store pop-ups depend on stage 1-3 being won, so the first test sets stage 11030's status to 1 and resets it to 0 in a finally block. That way a failing assertion cannot leak the unlocked state into later tests. I then open the store through GameMainPage.PageBtnClicked(5) and switch to the items sub-page's mercenary widget. Next I click the first StoreAideItem whose name ends in "(Clone)". The clone filter matters because a scroll list probably keeps an inactive template item that would otherwise be picked first. The aide pop-up should have at least one attribute label, and every current and max label should carry text. Its description should end with the localized desc of prop 2001. I check with EndsWith rather than Equals because the label probably adds a prefix, and I would rather not pin that down.

For fine weapons, both the small and middle cards' description buttons should open a preview. Each preview's table should hold at least one cloned WeaponPreviewCell, and I close it before moving to the next card. For gift packs, the first cloned StoreGiftItem opens the gift pop-up. Its AwardWidget count should match StoreManager's awards for gift pack 11. That assumes the first cloned gift item is pack 11, which I still need to confirm against the store's gift data.

The second test covers both the PK and challenge stores. I snapshot the money first and read the price of purchase item 201 from the DAO instead of hard-coding it. The PK store opens through PKSelectPage.OnClickShop and should list exactly one StoreWeaponItem. Buying its StoreFragmentItem should lower gold by that price. The daily tab should show one StoreDailyItem and a non-empty refresh price. The challenge store is reached through GameMainPage.OnSelectModeClicked(2) and the overview's store button. It gets the same checks, except gold should now be down by twice the fragment price, because both purchases add up against the same snapshot. That also assumes both stores sell the same fragment, item 201, which I should verify.

Cleanup writes the original gold back into player_money for Session.Pid and returns to the hub. I restore only gold because gold is the only currency the buys should spend. Any fragments or items the purchases grant stay in the inventory. If another test depends on inventory counts, this would need a wider reset, so I will check that before relying on it.

These tests pin down four things. The pop-ups open from their real entry points and show non-empty, data-consistent content. Each store lists its expected single weapon and single daily deal. A fragment purchase deducts exactly its configured price. And the session's stage and gold state come back as they were.